The PowerMode binding works, but two members are harder to read than they need to be. The Value getter copies the Java result into a temporary variable only to return it later. ValueOf(string) calls its Java string handle by the vague name intPtr. I want this code cleaned up so reviewers can follow it, with no change in behaviour or in reference handling.

Right now the Value getter looks up getValue, declares a result local, assigns it inside a try that has an empty finally, and returns it after the block. The separate local adds nothing, so I'll return the CallIntMethod result straight from inside the try. Returning from a try still runs the finally, and this finally is empty anyway, so the result and any exception behave the same. I'm keeping the empty try/finally as it is rather than removing it, because this edit is about readability and not about restructuring. In ValueOf(string), the IntPtr from NewString is named intPtr, which says what type it is but not what it holds. I'll rename it native_p0 so it clearly reads as the Java copy of p0.

The rename has to cover all three uses: the NewString assignment, the JValue argument, and the DeleteLocalRef in the finally. If one is missed, the code won't compile, or it could free the wrong handle. The finally keeps deleting the local reference even when the call throws. A test should check that Value for each constant round-trips through ValueOf(int), and that ValueOf(string) returns the matching constant for a valid name over many repeated calls without running out of local references.